Two problems in the summon scene. Once a summon has ended, further taps on the target button can start the pointer again and take HP, even though the summon is over; they should do nothing and cost nothing. And in the mini game, pressing "Again" right after game over, while the round's next item is still due, makes items appear about twice as fast as normal. A new round should spawn at its usual rate. Both need regression tests so they stay fixed.

In a summon the first tap on TargetButton starts the pointer and the second stops it, ending the summon. Later taps probably still reach the same handler, which restarts the pointer or charges HP again. The test I want plays the existing Summon script, then a tap, a short wait and another tap, and checks that EHP is 900. I expect that to be the value a single summon leaves, but I still need to confirm it before trusting the number. It fits with the other GameRun tests in SummonTests.

The mini game is harder. The doubled rate most likely comes from the previous round's pending spawn still running when Again starts a new spawn loop, so two loops feed the same parent. A scripted GameRun only gives me texts, its output and the player file, and I need to count LostItem components under the MiniGame object. So this test goes in its own class in the "in-process game" collection and drives the host directly. It sets MiniGame.isMiniGameOn, loads SummonScene, runs until MiniGameAgain exists (capped at 31 seconds), and taps it at once, which is the window where the next item is still pending. It then runs 12 seconds and counts items.

The bounds come from the spawn design: one item every 0.5 to 1.5 s, each living 10 s, gives about 10 on screen. Two loops would give about 20. So I assert 1 to 15, which tolerates the random spacing but fails if the rate doubles. It also fails if Again spawns nothing. Afterwards the test loads RadarScene and runs a second so that later tests in the shared game start from the radar.